The agency box in the rule coach is editable, but its drop-down is empty, so users have to type agency names from memory. It should list the agencies from the loaded rule pack, plus an "any agency" entry. A test should confirm that the pack's agencies are offered.

Today the ComboBox has an AnyAgency default but no ItemsSource. ForAgency already matches agencies against the active pack, so the pack knows its agencies. I'll expose that list through a static RuleCoach.AgencyNames(), which passes through ActivePack()'s AgencyNames() and returns an empty list when no pack is active. The window then only prepends AnyAgency to it. The list has to be rebuilt after a new pack file is loaded, because the old pack's names would be stale, and _ruleAgency should be reset there too. Filling the box from whatever ForAgency happens to return is not an option: that returns listings, not a clean set of names.

One catch: when SelectionChanged fires, Text still holds the previous entry. The handler should copy the selected string into Text before ApplyAgencyFilter runs. The test in StartCoachTests should pin the exact list and its order for the fixture pack, "臺北市政府工務局" then "新北市政府". It sits next to the existing ForAgency assertions.